In the designer's handling of the Copy, Cut and Paste command status, the focused window is asked for twice. If focus moves between the two calls, the reported enabled state can disagree with the control the command was routed to. The answer should come from a single, consistent reading of focus.

For Copy, Cut and Paste, QueryStatus calls User32.GetFocus() and passes the handle to Control.FromChildHandle. If the resulting control implements IOleCommandTarget, it forwards the query to that control. If not, it calls User32.GetFocus() a second time and enables the command when that handle is non-zero. The two calls can return different handles, so the fallback may describe a different window than the one just examined. I'll read the handle once into a local named focused and use it for both the lookup and the zero check. That also saves a Win32 call on a path that runs often.

The case I care about is no window having focus. The handle is then IntPtr.Zero, FromChildHandle gives null, and SetState should report the command as disabled. If the handle is non-zero but belongs to no managed control, the command should still be enabled, as now. A test would stub focus and check those two outcomes, plus forwarding when the focused control is an IOleCommandTarget.